Backing up Google contacts fails for "Mes contacts", which is the panel's default group. Google's groups feed holds it only as the system group "My Contacts", so a lookup by that title finds nothing. Backup should work for the default group just as it does for user-created groups like "Clients", copying its contacts into "Mes contacts(VDS Backup)".

The group lookup walks the groups feed and returns the entry whose Title equals p_strGroup exactly. That works for user-created groups such as "Clients". It fails for the panel's default "Mes contacts", because Google exposes that group as a system group with SystemGroup set to "Contacts" and does not carry the French label as its title. I'm keeping the exact-title match and adding one more case: when p_strGroup is "Mes contacts", I also accept the group whose SystemGroup is "Contacts". Matching on SystemGroup is steadier than matching on a localized title, which could change. The derived "Mes contacts(VDS Backup)" name doesn't equal "Mes contacts", so it still resolves only by its own title.

The existing backup test uses "Clients" with creation enabled, so it never covers this path. I'm switching it to SourceContacts("Mes contacts", false), so the group must be found and not created, and reading back from "Mes contacts(VDS Backup)". The test should pin down that two backups still leave exactly Durand and Martin, that Martin's mobile number carries over to the copy, and that the source still holds two contacts.